Notes handling has three problems. Validating a note against its siblings uses a paged lookup, so notes beyond the first page may be skipped. Note lists are sorted by a due-date field instead of by when they were created. Building a note's display text crashes when a note has no creator. Each of these should be fixed.

The sibling check in the validation block calls GetByParentID(ParentID, null) and walks the PagedResult it returns. That probably yields only one page, so the validation only sees part of the parent's notes. I'll switch it to GetAllForParent(ParentID), which returns a List<Note.Full>, and keep the null check and the foreach as they are. I still need to confirm that GetAllForParent exists and returns every note, not a truncated set. In the query that builds the default SortBy, the property is "DueDateTime". For a notes listing the natural order is newest first, so I'll sort on "Created" and keep DESC.

The FullDisplay loop calls note.CreatedBy.Value without checking HasValue, and it assumes GetCachedUser never returns null. A note with no creator, or a creator who is missing from the cache, throws. I'll guard both: look up the user only when HasValue is true, and fall back to an empty user name when the lookup fails. Tests should cover validation across more notes than one page holds, the Created-descending order, and display text for a note whose CreatedBy is null.